The code that handles the standard PDF fonts is hard to read and maintain. The shared tables of standard font metrics carry names unrelated to their contents: messageHeader for glyph widths, pathAvailable for cap heights, activeValues for font names, urlList for bounding boxes. The shared WinAnsi encoder is reached through a member called OpenDialog. Anyone changing width measurement or font descriptors has to work out what each name means first, and mistakes are easy. I want these members to have descriptive names wherever they are used, with no change to PDF output or measured text.

Today the standard-font path in this graphics class reads everything through members whose names say nothing about their contents. Measuring a character encodes it with WinAnsiEncoding.OpenDialog.OrderProcess and uses the first byte to index StandardFontMetrics.messageHeader[(int)m_fontFace]. That is a per-face width table. Cap height comes from pathAvailable. When the font dictionary is built, BaseFont comes from activeValues[idx]. Building the metrics object pulls the name, bounding box, ascent, descent, cap height, x-height and average width from activeValues, urlList, parentGenerator, activeLine, pathAvailable, reasonInitialized and urlHeader. The string encoder also goes through OpenDialog. The logic is fine. The names are the problem.

The cause is just naming. Nothing in these names hints at their meaning. A reader can only map parentGenerator to ascent or activeLine to descent by checking which local variable or constructor argument each one feeds. That is fragile. Swapping two arrays of doubles compiles without complaint, so a wrong index or wrong table would silently produce bad metrics. I will rename the StandardFontMetrics members to what they hold: Widths, CapHeights, FontNames, BoundingBoxes, Ascents, Descents, XHeights and AverageWidths. The shared encoder instance becomes Instance, since it is plainly a singleton accessor.

I considered keeping the old members as forwarding aliases, or marking them obsolete, so the rename could spread gradually. These members look internal to the library, and the rename can be finished in one pass. Aliases would leave two names for each table, which is the kind of confusion I want to remove. I also thought about regrouping the parallel arrays into one record per font face. That is a larger change to indexing across several files, and the descriptive names already get most of the benefit with no risk to behaviour.

Some other places have to move with this. SingleByteFontMetrics has its own OpenDialog field that holds a 256-entry width array, and the font-loading code that fills it from /FirstChar, /LastChar and the fallback tables becomes Widths as well. The fallback that looks up a base font with Array.IndexOf over the names table has to use FontNames. The separation color space that encodes its "{dup dup dup}" PostScript, and the parser's name and dictionary-key decoding, also go through the WinAnsi singleton. While I am in the parser I will give its array and dictionary methods and its accessors names that match what they do. The object cache property on the cross-reference entry becomes ResolvedObject. Other callers probably exist, and the compiler will point at any I miss.

Behaviour must stay identical, and a few details matter for that. The font name is still taken with Substring(1) to drop the leading slash before it goes into the metrics. Cap height is still scaled by Size and divided by 1000. Width lookup still indexes by the first encoded byte. Each table must be indexed by the same (int)m_fontFace or idx as before. A rename that accidentally points ascent at the descent table would still compile, so I will check each line against its constructor parameter.

Tests should pin down results, not names. For each standard face, the character width for a few characters, the cap height at a given size, and the BaseFont name written to the dictionary should match current values. The generated metrics object should report the same ascent, descent, x-height, average width and bounding box. A document with a simple font lacking a FontDescriptor should still fall back to the known-name metrics. Widths outside /FirstChar and /LastChar should still default to 500.